UI sounds are chosen inconsistently across screens. The same action plays a different effect depending on where it happens: a list click is Tap in one place, Click in another and UiTap in a third, and a success is EquipSuccess here and Ok or UiConfirm elsewhere. Actions that mean the same thing should sound the same everywhere, using one shared, consistent set of UI sound names across the client.

In this league screen, clicking a league card, picking a division in SelectDivision, and choosing a competition card all play Sfx.Tap. A successful join plays Sfx.EquipSuccess, which is named for an equipment action and not for a generic confirmation. Other UI files use Click, UiTap, Tab, UiNav, Ok, UiConfirm, Back and Locked for the same kinds of events, so the effect set has drifted. I am moving everything onto a single family of Ui-prefixed cues: UiClick for selections, UiSuccess for completed actions, UiTab, UiOpen, UiClose, UiError, UiNotify and UiWhoosh. I am not adding a mapping layer that maps old names onto new ones, because that would keep the duplicates alive. Here that means Tap becomes UiClick and EquipSuccess becomes UiSuccess.

The Sfx enum and the clip bindings in AudioManager have to provide these cue names. I still need to check any callers that rely on old members that are going away. While editing the click handlers, I am renaming the discard parameter from _ to e. The competition handler assigns _ = LoadCompetitionAsync(tab) inside the lambda, and a lambda parameter named _ makes that a real parameter, not a discard. Plain e removes that ambiguity. The selection logic itself does not change. A test should check that every UI interaction compiles against the new names and that the join, league, division and competition paths each request the expected cue.